The `VanillaItemBaseline` verdict value called `NoBaseline` has a misleading name. Callers use it to mean "no judgment can be made here". It is not a claim about whether a baseline exists. It should be renamed to `Unavailable`. Every caller and comment needs updating so the item checks behave exactly as they do now.

`VanillaItemBaseline.Check` returns a `Verdict`. Two callers branch on it. In this file, the item database snapshot logs "无对应基线, 跳过判定" together with the item count and returns early when the verdict is `NoBaseline`. `Clean` is handled next. Anything else falls through and is reported as unknown names. In the other caller, a single normalized name is checked: `NoBaseline` and `Clean` return, and only `Suspicious` continues. The name `NoBaseline` ties the value to one cause. I want a name that just says no verdict is available. That is why I'm renaming the enum member rather than adding a second value, which would leave both names around.

This is a pure rename. Every comparison and every comment that mentions the value must switch to `Unavailable`, including the fall-through comment here and the "both end here" comment in the other caller. The log text stays the same. The enum definition and any other references probably need the same update, so I'll search the project for leftover `NoBaseline` uses. A test should check that an unmatched version still produces the skip path and that `Clean` and `Suspicious` keep their current handling.